The scene test methods carry short prefixes such as K1_, C1_, M1_ and G1_ in front of their descriptive names. These codes mean nothing to a reader, and in one place two tests share M1_. The prefixes should go so that each test is named only by the behaviour it checks, which keeps test output and discovery readable.

In CourseTests every [Fact] starts with a code from K1_ to K5_ and then the real description, such as K4_StickFacesTheCamera. The other scene test classes follow the same pattern with their own letters: C for the menu tests, M for the main menu tests and G for the gameplay tests. That includes the [Theory] G8_TimeRunsOutAndABeatenBestIsSaved. The codes look like leftover labels from some external list. They add noise to test runner output, and they already clash: MainMenuTests has two M1_ methods. Renumbering them would keep the clash-prone scheme alive, so I drop the prefix and keep the descriptive part as-is.

Only the method names change. Attributes, parameters and bodies stay untouched. I do this in every class at once so the naming stays consistent. The descriptive parts of the names all differ within a class, so there are no collisions after the rename. Filters in CI scripts or docs that select tests by these prefixes would probably stop matching, so that is worth a look. No new test is needed. The suite should simply still discover and run the same number of tests.